When inserting a search indexing message or an audit log fails, the error response often just says "failed with exception" and nothing more, because the exception has no inner exception. Two lookups, an existence check and a user key lookup, also hide database errors. They return "does not exist" or an empty key as if the lookup had succeeded. Failures should report the real error text, and lookup errors should reach the caller instead of being mistaken for valid answers.

The two insert paths, search indexing message and audit log, each catch SqlException and then Exception. They build the failure text from InnerException?.ToString(). A SqlException raised directly by the provider usually has no inner exception, so that expression is null and the 500 response carries an empty reason. I'll use exception.Message in all four catch blocks instead. Message is never null and holds the text that actually explains the failure. I'm keeping the surrounding wording and the InternalServerError status as they are.

The existence check has a catch that returns Convert.ToBoolean(isExist). After an exception, isExist still holds whatever value it had before the query, so a broken connection can look like "not found". That can send a caller down the wrong branch, for example treating an update as a fresh insert. The user key lookup has an empty catch that falls through to return userKey, so it quietly hands back a default. Logging and returning false would not fix this, because the value would still be wrong. I'll rethrow with a bare throw; so the stack trace is kept and the caller decides what to do.

The callers of both lookups need a look to confirm they sit inside a try that turns the exception into a failure response rather than an unhandled error. The upsert path elsewhere probably does this already, since its catch returns a 500 carrying e.Message. Tests should check two things: a failed search-index or audit insert returns 500 with non-empty exception text, and a failed existence or user-key lookup ends as an error response rather than a success built on a false "not found".